The REST service handlers are hard to read. Local variables carry unclear or misleading names (react, searchs, allks, texy, xxx, f, and a template variable called match). The notification endpoints hard-code a page size of 20. An activity is cast to a task a second time when a typed variable probably already exists. Several methods build a response into a temporary just to return it. Clean this up so each name says what it holds and the paging size comes from one shared place. External behaviour, URLs and response shapes must not change.

This is a readability pass over the service handlers. The code works, but it reads badly. In the notifications handler, the result of ListRecentUnreadNotifications or ListPreviousUnreadNotifications sits in a variable called react. It is then read seven times, five of them to build paging links. A reader has to work out that react means the unread-notification page. I'll call it unreadNotifications. The same goes for searchs in the phrase-subscription branch, which becomes searches. In the sibling services, allks becomes foundPages, texy becomes searchText, xxx becomes followerStats, and f becomes canViewPublicContent. The UriTemplate called match, which sits next to a UriTemplateMatch, becomes template.

The notification calls pass a literal 20 as the page size. The IsFullPage check that decides whether to emit an Older link depends on that size. If the size drifts from what the activity layer treats as a page, the link logic goes quietly wrong. I'd rather refer to ActivityManager.PageSize so the two can't diverge. Before I switch, I need to confirm that constant is 20. Otherwise the change alters how many notifications a page returns, which this cleanup must not do. I'm leaving QueryTasks' default of 20 for pageSize alone. It is a caller-overridable default, not the activity paging size.

In the update-activity path, the code casts activity to Pulse.TaskActivity into a fresh local named task, just before CreateActivityAssignments. There is probably already a taskActivity in that branch from an earlier type check. If so, the second cast is redundant and the name task shadows the concept. I'll pass taskActivity directly. I need to verify it is in scope there and refers to the same object, so the assignments still attach to the same activity. Separately, the UpdateActivityResponse and UpdateTaskActivityResponse temporaries, getTaskByUrl's task local, and TaskResultDescription's res just get returned. Returning the expression directly is equivalent. In QueryTasks, the filter local only ever holds Guid.Empty, so I'll inline it at the projectId argument. The .ToString() calls on RestContext.Parameters values look redundant, since the values are probably already strings. One null guard protects tagIds, and a != null check protects the after parameter. So dropping .ToString() changes nothing there.

Null handling has to stay exactly as it is. The branch that returns resp only when unreadNotifications is non-null stays in place. So do the separate PreviousResultKey and NextResultKey null checks. The Older link still appears only when IsFullPage is true. The filter suffix still shows up in the query string as "&type=" when a filter parameter exists. I'm keeping that odd filter-versus-type naming mismatch as is. This pass renames locals and does not touch URL formats.

The same naming problems repeat across the pages, lists, accounts and tasks services. So the renames go there too, to keep the pass consistent: DeleteTask's activity becomes task, and the task manager local becomes taskManager. None of these touch public signatures or serialized field names, so clients should see nothing.

No new test is strictly needed, but existing coverage should pin down the invariants. The notifications endpoint should return the same number of items per page as before. It should emit an Older link only on a full page, and include the after/before keys and type suffix as before. Updating a task activity should still create assignments for the listed accounts. QueryTasks should still default to a page size of 20 and treat a missing after as null.